Saving speech as MP3 misbehaves for mono recordings: the encoder miscounts how many frames each read returned, so it encodes one frame too many and may never see the end of the file. Stereo can be thrown off the same way by an odd-length read. Separately, the speech engine should report its speaking state using the same state type as the add-in's shared speaker, so both sides agree on "ready".

In the encode loop of TtsEngine, each `mm2.ReadFile` result is turned into frames per channel with `(pData.Length + 1) / nChannels`. For stereo with an even length the +1 disappears in integer division, which is probably why nobody noticed. For mono it always adds one: a full buffer is counted one frame too long, and an empty read still yields 1, so the `granules < 1` check that is meant to detect end of file never fires. An odd-length stereo read also gets rounded up to a frame it does not contain. Dividing `pData.Length` by `nChannels` with plain integer division fixes all of these: a partial trailing frame is dropped, and an empty read gives 0 and ends the loop. I also need to correct the comment's worked example to 88200 / 2 = 44100.

The engine's `State` field currently uses `FlameReader.SpeakState.SSreadly`. The add-in's shared speaker, `clsSpeaker`, uses `NewToolBar.SpeakState`, so I am switching the field's type, its default, the reset in `SpeakToFile` and the doc comment to `NewToolBar.SpeakState.S_READY`. Any other code that still compares against the old enum needs a look. A test should speak to a 22 kHz mono WAV and check the rate, the channel count, that `Instance` ends up null and that the duration is sensible. It should then encode that file and check that encoding finishes with a file whose first byte is 0xFF and that is a few kilobytes long.